Choosing Options → Starring from the main menu does not play the Starring comic through and bring the player back. The comic should show all 18 of its pages and then return to the main menu rather than trying to load a game level. Nothing in the test suite covers this path today.

Today the StarringComixScene test scene is built with a StarringComix object sitting directly under the UI root. The real flow goes through a ComixRunner beside a ScreenManager on one object. That runner instantiates its comixPrefab and, once the comic ends, probably calls Session.LoadCurrentGameLevel. From the main menu no level has been picked, so CurrentLevel is null and LoadLevel(CurrentLevel) has nothing valid to load. I'll make LoadCurrentGameLevel fall back to loading SceneManager.MainMenu when CurrentLevel is null. That is narrower than teaching ComixRunner about the menu case, and in-game comics keep their current behaviour.

The scene definition also needs to change. It should put a ComixRunner beside a ScreenManager on one object, and a prefab builder should give that runner an 18-page StarringComix prefab. Page 3 needs a UILabel at "Label" because the comic animates it when that page appears. The test should start the game and skip the intro comic. It then opens Options and clicks Starring, and waits for the StarringComix. It should check that pages 0 through 17 were each shown and that the loaded level ends up as the main menu.